A DataTable written by SaveTable cannot be loaded back: loading fails with the binder's rejection even though the file holds nothing but that table. A failed load or save also leaves the file handle open, and calling SaveTable with a null table wipes the existing file before failing. Saved tables should round-trip, files should always be released, and a null table should be refused without touching the file.

The binder's BindToType returns typeof(DataTable) only when both the type name and the assembly's simple name match DataTable. For any other type it throws, so loading stops at the first other type in the stream. But every serialized DataTable also records its remoting version as a System.Version, so even a clean file written by SaveTable hits that throw. I'll accept Version with the same exact pair of checks (full type name plus the simple name of Version's own assembly) instead of loosening the rule to a whole namespace or assembly. That keeps the allow-list as narrow as it is now, with everything else still rejected.

Both methods open a FileStream and call Close only after Deserialize or Serialize returns, so an exception leaves the handle open until finalization. A using declaration on each stream fixes that; the explicit Close can stay, since closing twice is harmless. SaveTable opens with FileMode.Create, which truncates any existing file, before anything looks at dt. A null check that throws ArgumentNullException before the stream is created leaves the old file intact. Tests should cover a save-then-load round trip, a stream holding some other type still being refused, the file being reopenable after a failed load, and a null save throwing without changing an existing file.